The nested enum on the Attachment model carries the redundant name AttachmentSourceType, so callers end up writing Attachment.AttachmentSourceType.Brain. That is wordy and repeats "Attachment" twice. Rename the nested enum to a shorter name that reads naturally through its containing class. Keep the SourceType property, its column and data-member names, and the enum values exactly as they are, so storage and serialization do not change.

Inside Attachment, the nested enum AttachmentSourceType backs the SourceType property, which is mapped to the "SourceType" column and serialized under the "SourceType" data member. The enum name repeats its owner, so every qualified use from outside reads awkwardly. I am renaming only the enum type, to SourceKind. The property keeps the name SourceType. Renaming the property as well would not alter the Column and DataMember names, which are set explicitly to "SourceType". The members stay as they are, with Invalid at -1 and Brain at 1, so stored integers still map to the same values.

Inside this class, the references to change are IsBrainAttachment, IsThoughtIcon, the expression that compares SourceType to Brain, and the parameter type in the constructor that takes brainId and sourceId. The constructor parameter keeps the name sourceType. Outside the class, every Attachment.AttachmentSourceType reference across the project probably has to move to Attachment.SourceKind, and mapping or serializer configuration that names the type explicitly needs a look too. A test should round-trip an attachment through persistence and serialization and check that SourceType comes back with the same numeric value and the same member name. It should also check that IsBrainAttachment is still true for Brain.